The row drag-and-drop handlers for the grid re-derive rows they already hold. The drag-complete branch re-casts the drag source instead of reusing the dragged row. The drop handler copies the destination row into a second, identically typed variable. This makes the reorder logic harder to read. Simplify it without changing how rows are removed and inserted.

On DragComplete, the handler hard-casts e.Options.Source to GridViewRow again just to reach its GridViewDataControl and remove the payload from its ItemsSource. That method probably already holds a draggedRow taken from the same source, so the second cast is duplication. If the source were ever not a GridViewRow, the hard cast would throw where the earlier conversion would not. I still need to confirm that draggedRow is declared and guarded before that branch, so reusing it is valid and not null there. The drop handler already casts the destination with "as" and null-checks it alongside draggedRow, then assigns destinationRow to destinationDataRow through a pointless "as GridViewRow".

I'll use draggedRow directly for the removal. I'll drop destinationDataRow and use destinationRow for IndexFromContainer and the Insert call. Clamping a negative index to 0 stays as is. No new helper is worth adding for two call sites. A test should check that dragging a row removes it from the source ItemsSource and inserts it at the destination row's index, or at index 0 when no index is resolved.